The path helper only lets callers combine a single file name with the streaming assets and temporary roots. It should also accept several nested path segments for those two roots, the way application paths already do, so subfolder paths can be built in one call.

Right now GetStreamingAssetsPath and GetTemporaryPath each take one fileName and join it to StreamingAssetsPath or TemporaryPath with Path.Combine. GetApplicationPath already has a params string[] overload that combines all the segments first and then joins the result to ApplicationPath. Callers that need something like a subfolder plus a file under streaming assets or temp probably nest Path.Combine calls by hand today. I'll add matching params overloads for those two roots and keep the same pattern rather than invent a new helper. The single-string overloads stay as they are. A call with one argument should still resolve to them, since C# prefers the non-expanded form.

Edge cases: an empty names array makes Path.Combine(names) return an empty string, which yields the root itself. Any null element throws. A segment that is rooted replaces everything before it, including the base. Tests should check that multi-segment results equal the nested combine, and that a single-segment call gives the same result as before. Callers in other files that currently nest Path.Combine probably switch to the new form and still need a look.